A score whose fractional part is .95 or more is drawn wrong. For example, 7.96 shows as "7.10" because the decimal digit rounds up to 10 without carrying into the integer. The display should carry correctly so it reads "8.0". The maximum-score layout should also kick in whenever the displayed value reaches the maximum.

Right now the integer digit is `(int)score`, and the decimal digit is computed separately as `Mathf.RoundToInt((score - Mathf.Floor(score)) * 10)`. Because the two are derived independently, a fraction of .95 or more gives a decimal of 10 while the integer stays truncated. The existing comment even says this rounds to 10. The `score >= SCORE_MAX` check has a related problem: once the digits carry, a score just under the max that rounds up to it would be drawn as the max without moving the ones digit left.

I'll round once to a whole number of tenths. The integer digit becomes tenths / 10 and the decimal digit becomes tenths % 10, so the carry happens by itself. The max layout test will compare tenths against SCORE_MAX * 10, so it agrees with what is drawn. I'm not patching the decimal-equals-10 case separately, because fixing each digit on its own keeps the inconsistency alive. Scores are presumably non-negative, so the integer division and modulo behave as expected.

Tests should check that 7.46 gives "7.5", 7.96 gives "8.0", and a score that rounds up to SCORE_MAX takes the max positioning.